The sprite-sheet loader takes three differently named options that apparently select the same kind of decoding: `tolerant` in the jukebox screen, `useTransparency` in the staff screen, `reserveIndexZero` in the policy screen. Screens should ask for it one consistent way, so callers agree and the loader keeps a single meaning.

JukeboxScreen asks for the REQ13V sheet twice, once in its availability check and once in Draw. Both calls pass `tolerant: true` to `OriginalGraphics.Sheet`. StaffScreen passes `useTransparency: true` for REQ01V, and PolicyScreen passes `reserveIndexZero: true` for POL02V. Those options are being merged into one `complex` parameter on `Sheet`, so the old named argument here will no longer compile. I'm switching both jukebox calls to `complex: true`, the same as the other screens.

The two calls must stay identical. If they differ, the sheet can be cached or decoded differently between the IsAvailable check and the `!` dereference in Draw. QueueScreen loads REQ06V with no flag, so the default path stays as it is. I still need to check that every remaining caller of the old names gets updated. A test should load REQ13V with `complex: true` and confirm that it decodes and that the availability check and drawing agree.